The Move Freeze Bar task is out of step with the other task classes. Its task attribute still uses the old argument names (label, icon path, help text) rather than name, image, category and description. It logs a successful move as a plain Success entry instead of key information. It is offered from the Free tier, but it should be offered only from Standard upward. It should match its sibling tasks.

Today MoveFreezeBar declares its metadata with label, iconFilePath, category and helpText. The sibling tasks (Move Rollback Bar, Set Perspective, Set Light Properties, Document Properties – Toggle Option) are all being brought onto one set of arguments: name, image, category and description. If SolidQueueTaskAttribute now expects those names, this file probably will not compile until it follows suit. Leaving an old overload in place would only keep the inconsistency alive, so I rename the arguments here. The values stay the same: the label, the embedded icon resource, the "Model" category and the help text.

Two behaviour changes follow the same pattern as MoveRollbackBar. When EditFreeze returns true, the entry type becomes ReportEntryTypeE.KeyInformation instead of Success, and the message text stays the same. I leave the else branch as it is. IsIncludedInTier currently returns true for any tier at or above Free. It should require tier >= SolidQueueTierE.Standard, so Free and Basic are excluded. A test should check that the attribute exposes the expected name, image, category and description, and that IsIncludedInTier returns false below Standard and true at Standard and above. It should also check that a successful move logs one KeyInformation entry carrying the position text.